The slide-building code in the OpenXml presentation export still carries a using alias `OpenColor` for `DocumentFormat.OpenXml.Drawing.Color`. Nothing appears to need it now. It adds noise next to `System.Drawing.Color`, which the presentation API works with. It should go, and the file should still build cleanly.

The file maps many OpenXml types to `Open…` aliases, such as `OpenSlide`, `OpenShapeTree`, `OpenNoFill` and `OpenTextBody`. Among them, `OpenColor` points at the DrawingML `Color` element. The export is moving toward a presentation document whose slides take `System.Drawing.Color`, for example `AddSlide(Color backgroundColor)`. That probably means colour values are now written through other DrawingML elements rather than the bare `Color` element, so the alias is likely dead. Keeping a dead alias called "Color" beside real `System.Drawing.Color` usage invites confusion about which colour type is meant.

I am only dropping the one using line. Before doing so, I need to search the file for any remaining `OpenColor` reference, because the build is the real check. The other aliases stay as they are. No behaviour changes, so I need no new test. The existing presentation export tests should still compile and pass.